The tick conversion code in LongTickProvider has redundant casts that analyzers and readers flag as noise: the second operand is cast to long even though the first cast already forces long arithmetic. Clean this up so the code reads clearly, with no change in behaviour.

Two expressions carry casts that do nothing. The IntRange constant is built as (long)int.MaxValue - (long)int.MinValue + 1. In CalculateDelta the delta is (long)(currentTickCount) - (long)(previousTickCount), with extra parentheses around each operand. In both, casting the left operand to long is enough: C# then promotes the right int operand to long before subtracting. So the second cast and the parentheses are pure noise. I keep only the left-hand cast. Dropping both casts would not work, because int minus int overflows before any widening happens.

The values stay exactly the same. IntRange is still 2^32, and the delta is still computed in 64-bit, so the rollover compensation below it is untouched. The existing tests for wraparound, with previous at int.MaxValue and current at int.MinValue, should still pass. It is worth confirming they cover that edge case.